The search and account code in this manager is cluttered with small noise that makes it harder to read than it should be. An offset that is probably already the right type still gets cast before both CRM search calls, and the account search result goes through a throwaway local before it is returned. I want this tidied so the code reads plainly, with exactly the same behaviour for callers.

In the search method, `offset` is wrapped in `(int)` before it is passed to `extendedSearchLimit` and to `extendedSearchRelations`. My guess is that `offset` is already an int, so the cast says nothing. I drop it in both branches, which keeps the two calls looking the same. The compiler checks this for me: if `offset` were a wider type, the build would fail rather than quietly change its meaning. I leave `(int)search.Limit` as it is. `Limit` probably has a different type, and that cast likely does real work. In the account search, `result` is assigned and then returned straight away, so I return the `CrmConvert.Deserialize` call directly. It still runs inside the same try, so the `FaultException` catch sees the same failures.

This goes along with the pass over the data-object converters, where names like `node2`, `cf` and `sps` are being replaced with descriptive ones. Nothing here should change what is sent to the service or what comes back. A test should pin that paged and relation searches hand the same offset through to the service. It should also check that account search still returns the deserialized list and still turns service faults into errors the same way.